When a user adds or edits a certidão in the certificate grid and leaves the emission date or validity date blank, the empty masked text is stored in the table as the date value. That blank mask is not a real date, so later handling of the row (display, conversion, saving) breaks or shows junk. Empty date fields should be stored as "no value", and real dates should keep working exactly as they do today, for both new and edited certidões.

Right now, when a row at indice is edited, dt_emissao and dt_validade get mskDtEmissaoCertidao.Text.Trim() and mskDtValidadeCertidao.Text.Trim(). For a new row, the untrimmed Text goes into novaLinha. A masked box that was never filled still returns its literal characters, probably the slashes and spaces of a date mask. So Trim alone does not produce an empty string, and even an empty string is not a valid date if these columns are typed as dates. The table ends up with a value that is not a date, and anything that reads or persists these columns downstream has to cope with it.

The fix is to check for real content with RemoveMask. If nothing is left once the mask is removed, I store System.DBNull.Value, which is how a DataTable expresses "no value". Otherwise I keep the current assignment, with Trim in the edit branch and the raw Text in the insert branch, so valid dates behave exactly as before. Both arms of the conditional need a common type, hence the cast to object. I'm applying the same rule in the edit branch and the new-row branch so the two can't drift apart.

A few things still need a look. I should confirm that RemoveMask returns an empty string, not null or whitespace, for a blank mask. I also need to check whether the grid, and whatever reads dtCertidoes later, handles DBNull where it probably expected a string. A partially filled date still passes through unchanged. Tests should cover four cases: both dates blank gives DBNull in both columns, one blank and one filled is handled per column, fully filled dates store the same text as before, and all of this holds for both new and edited rows.